When the label input holds exactly one hash-tag code, the dialog drops it, and HashTags comes back null as if nothing had been entered. A single code is a valid choice and should be kept, so that one-tag labels work like labels with several tags.

Right now the handler clears HashTags to null, runs PageItem.ParseInput on txtLabel.Text, and assigns CodeOrder only when CodeOrder.Count > 1. So a successful parse that yields one code is thrown away, and callers cannot tell it apart from "no tags". I don't see a reason to treat one code differently from two. The threshold is probably off by one. The fix is to accept any non-empty list, so the guard becomes Count > 0. An empty list still leaves HashTags null, and so does a failed parse, so callers that treat null as "no tags" keep working. I also update both comments to say "at least one" and "an empty list".

Code that reads HashTags may have assumed two or more entries. That still needs a look. A test should check that one code gives a one-element HashTags, that several codes give the full list in order, and that input with no codes or a failed parse leaves HashTags null.